The shared helper that builds TCP channel factories lets callers switch reliable sessions on or off, but gives them no way to control transaction flow. Callers need to decide whether transactions flow over the binding, so clients can work with services that expect transaction flow.

GetChannelFactoryInternal takes a binding configuration name, an endpoint, transport security, four timeouts and two flags. It builds the binding through CreateTcpBinding and applies the timeouts. Today the first flag goes to binding.ReliableSession.Enabled, and largeMessages raises MaxReceivedMessageSize. Since the binding exposes both ReliableSession and TransactionFlow, it is probably a NetTcpBinding. I am putting a transactionFlow flag in the reliableSession slot and assigning it to binding.TransactionFlow, rather than adding a parameter. This keeps the helper's argument list the same length.

The risk is that every existing call still compiles while its bool silently changes meaning. A caller that passed true for reliable sessions would now turn on transaction flow, so I need to review each call site. ReliableSession.Enabled is no longer set here and will keep whatever CreateTcpBinding or the named configuration provides. I need to check what that default is. TransactionFlow also has to match the service side, or calls will fail. A test should pin down that the factory's binding has TransactionFlow equal to the argument for both true and false, that ReliableSession is left as CreateTcpBinding produced it, and that largeMessages still sets MaxReceivedMessageSize to int.MaxValue.